In the configurator, the "Latest client measurement" panel shows the FPS and rendering statistics read from syserr.txt. When I switch the interface language between Hungarian and English, that panel goes blank until I press "Refresh measurement" again. The measurement should stay on screen across a language switch. The data comes from the client log and reads the same in either language, so losing it is confusing and looks like the measurement disappeared.

The performance label is built with TextLabel("","",10,ink), the same helper as every other captioned label. That helper probably records each label in the translations collection along with its Hungarian and English strings, and a language switch then resets each registered control's text to the stored pair. For performance both strings are empty, so the retext overwrites whatever ReadStats wrote there with an empty string. That is why the panel empties. The content comes from syserr.txt and is not a translatable caption, so this label should not take part in retexting at all.

I could make the retext code skip empty strings, or store the current stats text into the translation pair each time ReadStats runs. Either would work, but both spread the special case elsewhere. Removing performance from translations right after it is created is local and says exactly what is meant, so I'll do that and add a short comment explaining why. I still need to check that translations is a collection with a Remove that takes the control (a list or dictionary keyed by control), and that nothing else, such as a later loop over l1.Controls, re-registers or retexts it. A test should fill the label through ReadStats, toggle the language both ways, and check that the text is unchanged. It should also confirm that the "Latest client measurement" heading and the refresh button still switch language.